Account set lookups sometimes hit the wrong database. When a dealer call has just switched the shared DbHelperSQL connection string to a dealer database, our queries follow it and find no account sets. They should always go to the main database, whatever a dealer call has switched.

Right now the ConnectionString property returns EVTAVIA.DBUtility.DbHelperSQL.connectionString and falls back to MainConnectionString only when that is null. That static is shared and mutable. Dealer calls reassign it to point at other databases, and the comment I want to add says BLL.PubConstant.SqlConnectionStringBack is the value used to switch it back to the main database. So whatever a dealer call last left in that field decides which database these commands run against. The account sets live in the main database, so a leftover dealer value sends us to a database that lacks them. I would rather not chase every place that switches or restores the field. I'll make ConnectionString return MainConnectionString directly. That value is read from AppSettings["ConnectionString"], or from the "Main" entry under connection strings.

One edge case: if neither config entry exists, the "Main" lookup probably throws a null reference. Before, the DbHelperSQL value could hide that. I'll add a short doc comment explaining why we ignore DbHelperSQL, so nobody puts the fallback back. A test should set DbHelperSQL.connectionString to some other value and check that ConnectionString still equals MainConnectionString.